The database discrepancy report undercounts check-outs. A licence checked out at 10:35 and still held when the next sample is taken after 11:00 is not counted in the following hour. That hour then shows a difference where there is none. Licences checked out on the hour can also be dropped or split, so two licences taken together at 14:00 do not both show in that hour's Used2. Totals should reflect every check-out that is open when the sample is taken. Administrators use this report to reconcile what the server issued against what users held.

Today, in ModifyLogTable, both report paths decide whether a check-out counts by subtracting only the minute fields: DateField's minute minus CheckedOutDate's minute, keeping the record when the result is positive. This compares clock positions, not time spans. A check-out at 10:35 sampled at 11:02 gives a negative number and is skipped, and equal minutes are skipped too. Eva's 10:35 check-out, returned at 14:23, therefore never reaches hour 11. Hours where the samples and check-outs really agree are then kept as differences. When the check-out is moved to the top of its hour, only the minute field is cleared, and any seconds remain. I suspect that is why bjorn's two 14:00 licences do not add up cleanly in one bucket.

My plan is to compare the whole span, DateField minus CheckedOutDate, rounded up to whole minutes. A record counts only when the sample is strictly later than the check-out, and the hour boundary no longer matters. I will build the hour start as a fresh DateTime with zero minutes, seconds and milliseconds instead of subtracting minutes. I am not going to patch the minute arithmetic with wrap-around logic, because it would still fail on spans longer than an hour. In the same code I also want to guard the PreMaxLic seed against an empty fifth column in the first row, and to close the service client after the call and abort it in the catch.

The tests need to pin this down. In the hourly test on 2026-12-08, lic-srv-01 at hour 11 must show Used1 1 and Used2 1, and the differences view must then shrink by one row, from 47 to 46. The 16:00 row must stay absent. In the discrepancy test I will add PCB Editor and assert that PCB_EDIT on lic-srv-01 at hour 14 has Used2 of 2. The existing CAD_SIM and CAD_BASE checks must still hold.